The test suite has two near-identical helpers for grabbing a component from the running scene. One lives in MenuTests and matches by object name. One lives in Flight and returns the first of a type. Other test classes reach into MenuTests or Flight just to borrow them. I want one shared lookup, with an optional name, that every test can use without depending on an unrelated test class.

Right now MenuTests.Find<T>(name) searches EngineHost.Roots with GetComponentsInChildren<T> and returns the first component whose name matches. Flight.Find<T>() does the same search but just takes the first hit. ShopRuleTests calls MenuTests.Find to press the Buy button, and FlightRuleTests calls Flight.Find for the rocket, obstacles, bonus and bird. So test classes are coupled to each other for what is really a harness utility. The natural home is Play, which already exposes static scene helpers like Save.

I'll fold both into one Play.Find<T>(string name = null). A null name means take the first component; otherwise match c.name. Play needs System.Linq for SelectMany and First. Keeping First means a missing component still throws, as before. Then I delete both old helpers and repoint every caller: the ScrollRect lookup in MenuTests, the Buy button in ShopRuleTests and the FlightRuleTests lookups. Other callers of the old helpers probably exist and need a search. The existing tests already cover both the named and the unnamed path.